When a customer is edited and saved, whatever is entered in the first custom field (CustomerCustom01) is lost. The other two custom fields and the billing fields persist. Users expect all three custom fields to save the same way, so the first one's value should persist too.

The save path copies each editable property onto theCustomer, trimming the value or setting null when it is blank. The billing fields, CustomerCustom02, CustomerCustom03 and CustomerNumber are all assigned, but nothing assigns CustomerCustom01. So an edit to it never reaches the object that gets sent, and the stored value stays as it was. The fix is one more assignment in the same trim-or-null form, next to its siblings. I keep the same form rather than passing the raw value through, so that whitespace-only input still becomes null and stray spaces are stripped, the same as the other fields.

Whether CustomerCustom01 is bound in the view and exposed on this view model the way the others are still needs a look. The screen test should set CustomerCustom01 alongside BillCompany, run SaveCommand, wait until loading finishes, and then load the customer again through ICustomerService. It should assert the stored CustomerCustom01 equals what was entered, which proves the value was actually persisted and not just kept in memory.